The UI still pulls its brand colours from the old Prilatix-named entries in ColorHelper (dark and orange). The palette should be referred to under the Cdesk branding everywhere: event buttons, calendar labels, tabs, title underlines and the wait dialog. The on-screen colours should stay the same.

In this button builder each agenda item gets a background that defaults to ColorHelper.PrilatixDark. Type "R" overrides it with PrilatixOrange. Types "T" and "C" use the DiscussionBlue and DiscussionGreen entries, and the button text is built from type, num and name. The colours are fine. What is wrong is the naming: the brand entries still carry the Prilatix name, while the palette is meant to be Cdesk's. So I am switching these two references to the CdeskDark and CdeskOrange members, and the same swap goes into the other views that use them. Those are the event list, calendar hour labels, tree selection highlight, detail tabs and title underline, catalog button and filter checkbox, and the please-wait dialog.

I would rather rename the members across the board than keep Prilatix aliases pointing at the new values. Aliases would leave two names for one colour and invite the old one back. The ColorHelper definitions still need a look, to confirm the Cdesk members exist with the intended values. I am leaving the "prilatix_" translation keys alone because they are lookup keys, not colour names. A test or visual check should confirm each item type still gets its expected background, and that the project builds with no remaining reference to the old members.